The code that removes an IIS application from meta still branches on the old application-type naming. The rest of the deploy code now uses a renamed application-type enumeration. Update the removal code to match so it builds and classifies applications the same way as parsing and movable-app registration.

The remove action reads the app config and checks whether its Type is TypeIisApp.Application. If it is, it removes the app from the runtime context for the movable roles and calls RemoveIisApplicationInternal; otherwise it takes the other branch. The catch block uses the same comparison to choose "IIS application" or "flow module" in the failure message. The type has been reworked elsewhere: the installation config parser and the movable-application action now compare against IisAppType.IisApplication, and there is also a StaticWebApp value. The old name no longer fits, so I switch both comparisons to IisAppType.IisApplication and leave the branch logic and message text unchanged.

Any type other than IIS application still falls into the non-IIS branch and is labelled "flow module". That probably now includes static web apps, so that branch needs a look. Other callers of the old enum need checking too. A test should confirm that an IIS-application config still goes through the IIS removal path and that a failure message reads "IIS application".